The string utility class in DataAccess is named StringHelper2, and a separate StringHelper3 also exists. The numbered names say nothing about what each class does. I want StringHelper2 renamed to a plain StringHelper and every caller updated, so the codebase reads clearly and new code uses the right helper.

In this file, the datetime parameter conversion rejects an empty string first. It then formats a DateTime through StringHelper2.FormatDateTime with the caller's format and throws DataAccessException for anything else. Nothing about that logic is wrong. The only problem is the class name, which is being renamed to StringHelper in DataAccess. Once that happens, this call and the comment above it have to point at the new name, or the project won't build and the comment will mislead.

I'm doing a straight rename rather than leaving StringHelper2 as an alias, because an alias would keep the confusing numbered name alive. The same sweep reaches other callers too: IsEmpty, ParseExactDateTime, ParseDateTime and ToAttributeName. The StringHelper3 Substring calls move to TextHelper. I still need to check that no other StringHelper type already exists in a referenced namespace, since that would make the calls ambiguous. Behaviour shouldn't change at all, so the existing tests for empty-string rejection and DateTime formatting should keep passing unchanged.